When a level is exited, the report picks the moves or time counter by comparing GameParameters.Mode with an old mode constant. Modes now go by the GameMode enum (Classic, TimeTrial). The exit report should use it, so Classic levels report moves and other modes report time.

Init in this window calls Events.ExitLevel with the score and a second counter. The second counter is _movesCounter.MovesTotal when GameParameters.Mode equals GameParameters.SpentMode, and _timeCounter.TotalTime otherwise. The project now describes modes with the GameMode enum: the menu sets PlayButton's _mode to GameMode.Classic or GameMode.TimeTrial, and elsewhere Mode is aliased to ValviNia.Game.GameMode. So this comparison should test against GameMode.Classic. I assume Classic is the move-limited mode that SpentMode stood for, and the code comment needs the same rename. I keep the ternary as it is rather than switching over every mode, because only two counters exist.

The hazard stays the same. Only the counter injected for the current mode is present, so if the mode and the injected counter disagree, the line throws. GameParameters.Mode probably now has the GameMode type; that needs a look. A test should check that exiting a Classic level reports MovesTotal and exiting a TimeTrial level reports TotalTime.